The bait fishing test builds its own resource database by hand, covering only CommonBait and SoulDust. New tests, such as the carnival booth ones that pay out tickets, need the same database. The shared test scene should provide it for every resource type, so individual tests stop repeating this setup.

Right now WithBaitTheBaitAreasShowAndACatchInOneUsesABait assigns GameController.databasesController through FunScene.Sleeping and creates a ResourceDatabase itself. It then adds ResourceDatabaseEntry objects only for CommonBait and SoulDust. Any other test that hands out an item, like the plinko test that adds carnival tickets and pays out prize slots, would need its own copy of this block. It would also need to know which resource types the code under test looks up. That is fragile, and a missing entry probably surfaces as a null lookup far from its cause.

I'm moving the setup into FunScene.Hud, next to the other GameController globals such as mailbox. It will fill in an entry for every value of InventoryItem.ResourceType via Enum.GetValues instead of a hand-picked list. Then the bait test only needs MakeLake and its inventory item, and its assertions should still pass unchanged. The bait test should still pin down that one catch uses one bait. The carnival test should pin down the ticket count after the prizes are paid.